This form's drawing code reads save-data slots by raw numeric index: ints[20], ints[1], ints[2], ints[18], lngs[0], sysSave_.ints[14], plus a bit test using 16. Nobody reading it can tell that these are the item under development, the month, the week, a flag word, money and a high-speed-unlocked setting. That makes the rendering logic hard to review and easy to break if the save layout is ever touched. These reads should use the named indices the app data already defines, so the intent is obvious. Behaviour must stay exactly the same.

Right now this form reaches into apdat_.save_.ints, apdat_.save_.lngs and apdat_.sysSave_.ints with bare integers. The development progress bar checks ints[20] against -1 and uses it as the item id. The date string is built from ints[1] and ints[2], each plus one. The build cost coloring compares price with lngs[0]. The speed config entry greys out when sysSave_.ints[14] is 0. The dispatch option greys out when a team is dispatched or bit 16 of ints[18] is clear. Each check is right, but none of them explain themselves.

The fix is to replace every literal with the matching named constant on AppData. That means SAVEI_DEVELOP_ITEM for 20, SAVEI_MONTH and SAVEI_WEEK for 1 and 2, SAVEL_MONEY for 0 in the long array, and SYSSAVEI_OPEN_HIGHSPEED for 14 in the system save. The flag word at 18 becomes SAVEI_FLAG and the bit 16 passed to BitUtil.Check becomes FLAG_EXPLORE. I still need to confirm these constants exist in AppData with exactly those values. A mismatch would silently read the wrong slot, so I'll check each definition rather than trust the name.

I could add local constants inside this form, but that would duplicate the save layout in another place. Using AppData's names keeps one source of truth that other forms can share. I'm also not wrapping the reads in accessor methods. That would be a bigger change than this readability pass needs, and index constants keep the call sites looking the way they already do elsewhere.

Some care is needed about which array each constant belongs to. SAVEL_MONEY indexes lngs, not ints, and SYSSAVEI_OPEN_HIGHSPEED indexes sysSave_, not save_. Swapping either would compile and misbehave. The flag bit value passed to BitUtil.Check is a bit position or mask as BitUtil defines it, so FLAG_EXPLORE has to hold the same 16 and not a shifted value. The speed check appears twice in the config loop, once for the grey color and once for the continue that skips drawing, and both must change together so they stay in step. The -1 sentinel for "no item in development" and the +1 on month and week are unchanged.

Other literal indices may remain in this file outside these spots, and other forms probably have the same pattern. I'll keep this pass limited to the reads listed here and leave a wider sweep for later. No logic, coordinates or strings change.

Since behaviour must be identical, the useful test is a rendering comparison under controlled save data. With a development item set and with -1, the progress bar appears or is omitted. A known month and week show the expected one-based date. The build price turns red above money and blue at or below it. The speed option greys and skips its handling when the high-speed slot is 0. The dispatch option greys when the explore flag bit is clear or a team is out. A simple assertion that each constant equals its former literal also pins the mapping.